The relationship accessors on this payee model no longer return the related records they should. The four child collections (tax bills, Nuban entries, URLs, tax details) and the parent customer lookup each hand the data helpers only a bare " WHERE …" fragment. The `_X` helpers now appear to expect a complete query, so the fragment alone does not select anything from the right table. Each accessor should again return the child rows linked to this payee, and the customer its `CustomerFK` points at. The same fix is needed across the other model classes.

Today each child-collection method, such as `TaxTransBillsTaxTransPayeeFKs` or `TaxTransPayeeUrlTaxTransPayeeFKs`, builds a string like " WHERE TaxTransPayeeFK = " plus `EntryID` plus the caller's `sqlFilter`. It passes that string to the matching `DTO.*_X` helper inside `Task.Run(...).Result`. The `CustomerCustomerFK` getter does the same with " WHERE tbCustomer.EntryID=" and caches the first element in `_CustomerCustomerFK`. None of these strings says which table to read. That only works if the helper adds the SELECT and FROM itself. The helpers probably now run whatever text they receive as-is, so a fragment is no longer a usable query.

The fix is to have every call site pass a full statement: "SELECT * FROM tbTaxTransBills WHERE TaxTransPayeeFK = …", and the same for tbTaxTransPayeeNuban, tbTaxTransPayeeUrl, tbTaxTransTaxDetails and tbCustomer. I could instead teach the helpers to detect a fragment and prefix it. But the call sites do not agree on one fragment form: some start with " WHERE", some with "where", and some, like the land-fee model's lookups, with a bare "EntryID = ". Guessing the form inside the helper would be fragile. Naming the table at the call site is explicit, and I can apply it the same way in every model file. The customer lookup keeps its qualified `tbCustomer.EntryID`, which still matches because the FROM names that table.

The edge cases stay as they are. `sqlFilter` is still appended straight after the key value, so a caller must still begin it with " AND …" or " ORDER BY …". Unlike the inspection model, this file does not normalise a leading "where" in the filter, and I am not adding that here. The customer getter still returns null for `CustomerFK < 1` and still indexes `[0]`, so a dangling key still throws. The blocking `Task.Run(...).Result` pattern and the missing await inside these `async` methods also stay unchanged. The table names follow the tb-prefix convention and need checking against the schema.

The other model classes that call the `_X` helpers or the plain DTO list methods with fragments need the same treatment. For tests, I would seed a payee with one row in each child table plus a customer. Each accessor should then return exactly the linked rows, and an extra `sqlFilter` such as " AND 1=0" should give an empty collection.